The private FiltrationService method that assigns soils from a dictionary to seepage regions is misspelled "AssingSoilFromDictionary". Please give it the correct spelling, "AssignSoilFromDictionary", so it reads properly and can be searched for. The test that calls it by reflection has to keep working.

The method in FiltrationService that takes the seepage regions, the dictionary of polygon-to-soil indexes and the meshes is named AssingSoilFromDictionary. The same misspelling is in its #region label and at its call site next to GetIndexesForSoilLayer. I am renaming the method, the region and the call together. Its doc summary still says "Assing Soil", which I could fix at the same time. This is only a name change, so behaviour stays the same.

The risky part is the test. It does not call the method directly. It passes the name as a string to a Run helper, probably via reflection, because the method is private. The compiler will not catch that string, so if I miss it the test fails at run time and not at build time. I am changing the string to "AssignSoilFromDictionary" and leaving the regions, the soilsAttached dictionary and the stage mesh as they are. The test should still check that the first region gets the clay, the second the sand and the third nothing. I should also search the project for any other "Assing" strings.